The double-jump status effect's second-jump routine copies the player into a separate `Character` local at the top. Every check and every velocity calculation then goes through that alias. The extra indirection adds nothing and makes readers wonder whether the base-class view matters. This is part of a wider tidy-up of redundant code across the mod, alongside unused locals and needless delegate wrapping elsewhere. The routine should read directly in terms of the player it receives. In-game behaviour must not change: the same refusal conditions, stamina and tired handling, skill scaling and resulting jump velocity.

`TryDoSecondJump` takes a `Player` and immediately assigns it to `Character ch`. Everything after that goes through `ch`. That covers the refusal checks (dead, attacking, encumbered, dodging, knocked back, staggering), the stamina test against `m_jumpStaminaUsage` with its `StaminaBarEmptyFlash`, the speed-mod pass through `m_seman`, the skill lookup and `RaiseSkill`, and the rigidbody velocity maths. That maths covers `m_jumpForce`, `m_jumpForceForward`, `m_moveDir` and `m_jumpForceTiredFactor`, and it ends in `ForceJump`. The alias exists for no apparent reason. It reads as though calling through the base type were deliberate, and that is misleading, so I want it gone.

The straightforward fix is to drop the local and address `player` directly everywhere. I could keep `ch` and only rename it, but that leaves the needless second name for the same object. The companion cleanups in other files are of the same kind. One removes explicit `new Comparison<Piece>(...)` wrapping and another drops unused `var` locals from prefab registration. Direct use fits that pass.

The one real risk is that member lookup now happens against `Player` rather than `Character`. Overridden virtual methods resolve the same either way. A member that `Player` hides with `new`, or a field `Player` redeclares, would bind differently, though. I still need to check each name against the player type before trusting the swap. That means the state predicates, `HaveStamina`, `GetSkills`, `RaiseSkill`, `ForceJump`, and the `m_` fields including `m_body`, `m_speed`, `m_currentVel` and `m_seman`. Accessibility works the same direction. Anything reachable through `ch` should also be reachable through a `Player` reference, but a compile will confirm it. Nullability stays as written: `m_seman` keeps its null-conditional calls and `m_body` keeps its early `return false` when null.

The logic itself stays untouched. Vertical speed is still raised to `jumpUp` rather than added on top. The skill factor still scales force by up to 40%. Tired still multiplies the whole velocity. The jump is still refused when no component is positive after modifiers. For verification I would pin down that behaviour. A healthy player with stamina should get the same velocity passed to `ForceJump` as before. A player without stamina should still jump, weakened by `m_jumpForceTiredFactor`, and should not gain Jump skill. A dead, staggering or encumbered player should be refused. A null rigidbody should return false. Matching results before and after the edit is the proof that it is a pure rename.